The zoom view leaks a GDI pen every time it repaints. The crimson rectangle marking the snap area is drawn with a new pen that is never released. Frequent repaints pile up GDI handles, which can exhaust them and destabilize the application. The pen should be released after each paint.

In the paint handler, after computing _Zoom from the drawn width over _Img.Width, the code draws the crimson outline of _SnapArea by passing a freshly constructed Pen(Color.Crimson, 1) straight into DrawRectangle. Nothing holds a reference to that pen, so it is never disposed. Its native GDI+ handle lives until the finalizer gets around to it. Paint fires often, probably on every mouse move given the Zoomeur_MouseMove handler below, so handles build up far faster than collection reclaims them.

I'll wrap the pen in a using block so it is disposed right after the draw. The rectangle arithmetic stays exactly as it is. Another option is to cache a single pen as a field, but then I'd have to dispose it with the control. A local using block is the smallest correct fix and keeps the paint code self-contained. A check worth making is that repeated repaints no longer grow the process GDI handle count, and that the outline still renders identically.